The leave approve and reject methods take a parameter named `StatusDiscriptioin`. It is misspelled and written in PascalCase, which goes against the C# convention of camelCase for parameters. The student and employee leave code should use one consistent, correctly cased parameter name that matches the `StatusDiscription` property it sets. That makes the methods easier to read and to call with named arguments.

Right now `RejectRequest` and `ApproveRequest` on the student leave model take `(int leaveId, string StatusDiscriptioin)`. Each looks up the `StudentLeave` by id, returns false if none is found, otherwise sets `Status` and `StatusDiscription` and calls `SaveChanges`. The employee leave `RejectRequest` has the same parameter spelling. The fault is cosmetic. The parameter carries an extra "i", and its capital letter makes it look like a property. I am renaming it to `statusDiscription` so it lines up with the property name while following camelCase. I am keeping the existing "Discription" spelling instead of correcting it to "Description", because the entity property uses that spelling and renaming the property would spread into the data model.

Behaviour does not change. The same lookup, the same null check returning false, and the same assignments and save all remain. The one real risk is callers that pass the argument by name as `StatusDiscriptioin:`. Those would stop compiling, so I still need to search controllers for named usages. The employee `ApproveRequest`, if there is one, should get the same rename. Existing tests for approve and reject should keep passing without changes.